The splash screen view model breaks when it is disposed before the splash thread has set up its view and dispatcher. If startup finishes quickly, Dispose runs while Dispatcher is still null, so it throws, and the splash thread may later show a window that never closes. Closing the splash should work from any thread at any moment, and a late splash thread should simply end without showing anything.

Right now Show just calls View.Show, and Dispose queues View.Close on Dispatcher and then asks that dispatcher to shut down. Both assume the splash thread has already assigned View and Dispatcher. When the main thread finishes startup and disposes first, Dispatcher is null and Dispose throws. If it somehow didn't, the splash thread would still go on to show the window and run its loop with nobody left to close it. The cause is a race between two threads over an ordering that nothing enforces.

My fix is to record the disposal in a flag and guard both methods with one lock object. Dispose sets the flag, returns quietly if Dispatcher is still null, and otherwise queues the close and the shutdown as before. Show runs on the splash thread and checks the flag under the same lock. If disposal already happened, it skips the window and only calls BeginInvokeShutdown on that thread's own dispatcher, so the thread still exits. Without the lock, Dispose could test Dispatcher just before it is set while Show tests the flag just before it is set, and then neither side would end the loop. This probably relies on the splash thread assigning Dispatcher before it calls Show, which I still need to confirm at the call site. A test should dispose before Dispatcher is set, check that nothing throws, and check that a later Show only shuts the dispatcher down. The normal order of Show followed by Dispose should still close the view.